The lock/unlock images used by the lightning-hand order form still come from this project's own resources. Shared images belong in BaseLib's global resources so forms across the app draw from one source. Make this form load them from there.

Right now the form's setup code reads `Properties.Resources._lock` and `Properties.Resources.unlock`. It stores them in `lockImage` and `unlockImage` and starts `panel_lock` on the unlock image, with the lock tooltip text. The other forms that share these icons are being pointed at `BaseLib.Properties.GlobalResources`: the toggle switches and the lock panels in the designer files. If this form keeps the local copies, the project resources can't be trimmed and two copies of the same icon drift apart. So I repoint both lookups at `BaseLib.Properties.GlobalResources._lock` and `.unlock` and leave the rest of the initialization as it is.

A relative `BaseLib.Properties...` name is used elsewhere, while the designer code uses a fully qualified `global::VelnoVik.BaseLib...` path. The designer form also qualifies plain `Properties` with `VelnoVik`, so `BaseLib` probably resolves the same way inside the `VelnoVik` namespace. Still, I need to check that this file compiles and that `GlobalResources` exposes both properties. The unused `ImageConverter` stays for now. I want a check that the panel first shows the unlock image and switches to lock when toggled.